When a new model is created, its base scenario comes out wrong. The scenario manager builds the base scenario as soon as the manager itself exists. That happens together with the component data, before the defaults that a scenario should start from are in place, so the base scenario probably begins without those defaults. A new model should get a base scenario built from the proper defaults and be current on it. Loading a saved model must keep restoring its scenario list, current-scenario bookkeeping and numbering exactly as it does now.

Right now the constructor of ScenarioManager calls ClearAllScenarios. That method empties Scenarios, adds a new Global.CodeBase.Scenario named BaseScenarioName with a blank Parent, and sets mvarCurrentNumber and InitialScenarioNum to 1. The manager is created along with ComponentData, so this base Scenario is built before the model's defaults have been set up. Whatever the Scenario object takes from those defaults when it is made is therefore probably captured too early and never picked up again.

My fix is to build the base scenario on first use rather than at construction. The storage becomes a private list, ScenarioList, and Scenarios becomes a read-only property. When the list is empty, the property adds the base scenario and resets mvarCurrentNumber and InitialScenarioNum to 1, then returns the list. Every existing use of Scenarios in the class outside the file reader keeps working without edits. I considered moving the construction call later, but that would depend on outside code calling it in the right order. Building on first use means the base scenario appears whenever it is first needed, which should be after the defaults exist. Because the constructor no longer runs, mvarCurrentNumber needs an initializer of 1 so it starts correct even before the list is touched.

The file reader has to work on ScenarioList directly. If it went through the property, its Clear would first cause a throwaway base scenario to be built, for no purpose. The reader returns with ErrMsg when Count is below 1, before it clears anything, so a bad file leaves the list in whatever state it was. If the list was still empty, the next access builds the base scenario. A good file clears the list and adds Count scenarios, so the property never fills it in on top of them. I still need to check that ClearAllScenarios has no other callers, since it is going away. I also want to see whether anything reads mvarCurrentNumber or InitialScenarioNum before the first access to Scenarios.

A test should create a new model, let the defaults be set, and confirm there is exactly one scenario, named "Base Scenario". It should confirm that scenario carries the defaults, and that the current number and InitialScenarioNum are both 1. A second test should load a saved file with several scenarios and confirm the count, the names and InitialScenarioNum all match the file, with no extra base scenario added.